Saving a Fachbereich hands back the wrong value. Whether the record is updated or newly inserted, callers get the number of affected rows (normally "1") instead of the record's lfn key, so anything that stores or reuses that key points at the wrong record. Separately, when a theme contains web (WMS) layers, the layer Source entries in its theme file are never rewritten. Those layers are written without a Source node, so the layer list and the file no longer line up and the file is left untouched. Both should simply work.

In the save method for the fachbereich table, the update branch runs UpdateCommand.ExecuteNonQuery and returns that result as a string. The insert branch returns InsertCommand.ExecuteNonQuery().ToString(). Both return a row count, and the existing comments already say so. The insert SQL uses RETURNING, and ExecuteNonQuery throws away whatever RETURNING produces. So the fix for insert is to use ExecuteScalar and turn the value into a string with Convert.ToString, which gives an empty string instead of throwing if the value is null. For update the key does not change. I return the lfn the method already holds, which is probably the existing key, rather than re-reading dsgfimap's lfn_fachbereich. I still need to check that lfn really holds that key on this path. Callers that currently treat "1" as the key should then start getting the real value.

In the theme-file rewrite, lyrSources must match the NamedLayer/Source nodes one to one, because they are paired by position. If the counts differ, the rewrite is skipped. The current filter checks lyrSrc != null twice, so the second check adds nothing. Web layers are written with no Source node, yet their WMSSource still counts, so any theme with a WMS layer has a mismatch and is never rewritten. I exclude WMSSource in the filter instead of loosening the count check. Pairing stays purely by position, and a real mismatch should still leave the file alone. Any subclass of WMSSource would be excluded too, and that seems right.

Tests should pin down a few things. An insert returns the generated key, not "1". An update returns the existing lfn. A theme that mixes file layers with a WMS layer gets its Source nodes rewritten in the right order. A theme with a genuine count mismatch stays unchanged.